The config load and save code uses confusing local names for the JSON text. On load, the decrypted string is called `config`. On save, the method's own parameter is already named `config` (the object being saved), and the serialized text is called `serializeObject`, which reads like a method call. The goal is one consistent, descriptive name for the JSON text across load, save and the encrypt helper, so the code is easier to read. Behaviour must stay exactly the same.

When loading, the code reads the file bytes, passes them to `Decrypt`, and stores the resulting string in a local named `config`. It checks that string against the literal "null" and otherwise populates a fresh `factory()` instance from it. When saving, the code serializes the `config` object with `JsonConvert.SerializeObject` into a local named `serializeObject` and passes that to `Encrypt`. `Encrypt` also takes its parameter under the name `serializeObject`. So the same kind of value, JSON text, has two different names, and one of them is the same word used for the typed object in the save path. That makes it easy to mix up the typed object and its text form when reading or changing this code.

I'll rename the decrypted string, the serialized string and the `Encrypt` parameter all to `json`. That name says what the value is, not where it came from. I considered leaving the save local alone and renaming only the load side, but using one name in all three places is clearer. `json` doesn't collide with anything in the load block or in `Encrypt`. In the save method the parameter keeps its name `config`, and `json` only replaces `serializeObject`. Probably no callers pass the `Encrypt` argument by name, since it's private. This is a pure rename, so nothing new needs a test. The existing round-trip behaviour should stay as it is: the literal-null file case, keeping defaults for missing properties, and skipping the write when `Encrypt` returns null.